The joint-type enumeration `Par` now uses short joint codes: R, U, P, C, CE, PP, RD and None. This model-building code still refers to joint types by long descriptive names such as rotación 3D, cardán, prismático 3D, helicoidal, puntual, cilíndrico, deslizadera inversa and deslizadera como mecanismo. Other parts of the program have already moved to the short codes, so the old names leave the project inconsistent and keep it from building.

This code should use the same joint vocabulary as the rest of the program. Its behaviour must stay the same for every kind of joint. That covers auxiliary nodes, orientation updates, element node lists, the generated constraints, and dragging a slider.

This file builds the solver model from `MEC.Mec.puntos`. For each point that belongs to an element, it creates and places auxiliary nodes, and the placement depends on `p.par`. After solving, it reads orientation back into `p.orient`. It collects the node list of each element, including the aux nodes that joint types add. It adds mechanism constraints such as `Res_Lin`, `Res_Dis`, `Res_Ang`, `Res_Ang_fijo`, `Res_Ang_3D` and `Res_Dis_oculta`, again keyed on the joint type. When a slider point is moved, its guide nodes move with it. All of these branches compare `p.par` against members like `Par.rotacion_3D`, `Par.cardan`, `Par.prismat_3D`, `Par.helicoidal`, `Par.puntual`, `Par.cilindrico`, `Par.deslizadera_inversa` and `Par.deslizadera_como_mecanismo`.

The cause is that `Par` now uses short codes. Neighbouring files already compare against `Par.R`, `Par.PR`, `Par.CE`, `Par.None` and `Par.RD`, so the long names here no longer match the enum. I do not plan to add aliases or a translation layer. That would keep two vocabularies alive, and the other call sites have already committed to the short ones. The fix is to rewrite each comparison in this file to the new member. The conditions stay the same shape: the same `fijo`, `Libre`, `Elementos`, `aux.Length` and `tn[...]` guards, with the same operator grouping.

The mapping I apply is rotacion_3D to R, cardan to U, prismat_3D to P, helicoidal to CE, puntual to None, cilindrico to C, deslizadera_inversa to PP, and deslizadera_como_mecanismo to RD. Most of these follow the usual joint letters. Two of them I have to take on trust from the enum definition and check there: helicoidal becoming CE, and puntual becoming None. In the U branch, `Aux = new bool[]{ false, p.fijo }` and the two-axis placement must carry over unchanged. The same applies to the C branch and to the aux[0]/aux[1] selection in both node-collection loops.

The edge case that worries me is overlap. Elsewhere, both `Par.Fijo` and `Par.ninguno` now read as `Par.None`, and `Par.fijo_cont` now reads as `Par.RD`. If several former kinds collapse onto one member, every `Par.None` test here now also matches points that used to be "fixed" or "no joint". That affects the free-point aux creation, the `Res_Dis` and `Res_Ang` additions, and the distance restriction near the end of the constraint loop. The `Par.RD` branch in the slider move would also run for points that were previously `fijo_cont`. I need to check the enum and the loader to confirm how these collapse, rather than assume the old distinctions survive. Likewise, `Par.CE` appears here as the helical case and elsewhere as a guide line. I should confirm that this is intended and not a clash.

The rename itself can stay local to this file. The enum definition and other consumers are updated separately, including the drawing code, the group identification and the drive selection. I still need to search the rest of the project for any remaining long-name references. Any saved files that serialise `Par` by name or by ordinal also need a look, because the member order of the new enum may differ.

A test should load one small mechanism of each joint type: R, U, P, CE, C, PP, RD and a free and a non-free None point. It should then pin down three things for each. First, the number and placement of aux nodes. Second, the node list per element. Third, the exact list of constraint types and indices that the constraint builder produces. These should match the results from before the rename. A further check should drag an RD point and confirm that its guide node keeps the offset along `orient.phi`.